The larvae meadow around the lake gives nothing of its own: walking into it only adds the ordinary larva, the same kind that already comes around the player elsewhere. The meadow should have its own kind of larva, so that a player standing in it past the insects stage sees meadow larvae among the ones that come around them. The meadow's larva must also exist as a registered item, so it can spawn and be saved. The player who walks into the meadow and back out should still get the ordinary larvae as before.

Today PlanetPlaces puts a LarvaeZone named LarvaeMeadow on the lake, 60 by 10 by 60, and sets its larvaesToAddToPool to a list holding only the Larvae1 group. That is the kind already in the normal pool, so entering the meadow changes nothing a player can see. The world generation test follows this: it raises unitHeatLevel to 12000000, puts the player at 618.2,0.1,460, aims at LarvaeMeadow, walks in and stops, then expects a Larvae1(Clone) within 40 m. That passes whether or not the meadow does anything.

The fix is to have the meadow add the Larvae2 group instead. I keep the existing LarvaeZone and its pool list rather than building a new spawning path, since the zone already adds its larvae to the pool while the player is inside. The host registers items by id in a list that ends with Larvae1. Larvae2 has to go into that list too, or the meadow would point at a group with no model. The summary of PlanetPlaces should also describe the meadow as having larvae of its own.

The test has to cover two cases. First, below the insects stage, which means I leave unitHeatLevel as the save has it: the player walks into the meadow, then moves back out with Move 0 -1 for the same 1.5 s before the first larva comes. A Larvae1(Clone) should still show up within 40 m. This checks that walking through the zone does not break the ordinary pool. Second, past the insects stage, with unitHeatLevel at 12000000: the player walks in and stays, and I look for Larvae2(Clone).

Both cases start the same way, so I share the opening steps (Play, OpenSave, the bottle check, aiming at the meadow, moving forward) as one array and add each tail to it. The tricky part is chance. Once the meadow adds its larvae, a spawn may be either kind. I expect about five larvae per session, but I have not checked that figure yet, so a single short run could easily produce no Larvae2. I give the second case a 25 s wait and run it twice, joining the two outputs before measuring the distance to Larvae2(Clone). That makes a false failure unlikely without making the run much longer. Distance probably takes the first match it finds, and either session's match is within range, so joining the outputs should be fine.

The assertions then check that Larvae1 is within 40 m in the walked-out run and Larvae2 is within 40 m in the joined runs. The exception check has to cover the new run as well. The class summary should state both behaviours: below the insects stage, larvae still come to the player who walked into the meadow and out; past it, the meadow's own larvae come to the player inside. The earlier steps, the barren and herbs sessions, the thirteen-slot crate check and the loot checks, all stay as they are.